When the card strengthen info is recomputed for a new skill, slots 1 to 4 can keep bonuses from the previous skill whenever the new skill also matches. The stale bonuses inflate the strengthen values. Each recompute should reflect only the current skill's bonuses.

The loop over strengthen types 1 to 4 passes mCardStrengthInfo[i].data straight into GetStrengthInfo. It clears that data only in the else branch, when GetStrengthInfo returns false. GetStrengthInfo probably adds into the data it receives rather than overwriting it. If so, a slot that matched for the previous skill and matches again keeps the old totals, and the new bonuses are summed on top. The existing comment covers the miss case, but the hit case has the same problem.

The fix I want is to reset each slot's data before the call, so both outcomes start from a clean slate. I could make GetStrengthInfo reset its output itself, but it may be called elsewhere, or its summing may be deliberate. Resetting at this call site keeps the change local. The ReSet in the else branch becomes redundant but stays harmless. Slots 0 and 5 are still left alone. A test should compute for one skill that hits a slot, then for another skill that hits the same slot, and check the values equal the second skill's alone. A miss should still give type None and cleared data.